The exceedance report view in the sample module is out of step with the shared Core and Chemistry definitions it builds on. Its usage events name a module category that does not appear to match the one the usage API declares for exceedance reports. A new, unsaved report asks for its default Qualifier and Value result fields under a parameter kind that does not seem to match the one the parameter catalogue uses for result fields. The view should build again and report Execute, Open and Export under the exceedance report category, and new reports should start with the right Qualifier and Value fields.

Right now the view sends its usage events through AnonymousUsageAPI.SendUserAction with AnonymousUsageAPI.Module.ExceedanceReports. It does this in six places: once when the report runs ("Execute"), once when a saved report opens ("Open"), and on every export path ("Export"). The export events carry a Format of ".csv" and a Pivot flag of "true" or "false". When a report has not been saved yet, which means it has a negative Id, the view seeds SelectedResultFields with two parameters. They are the qualifier (m_qualifierConstant) and "Value", both looked up through KnownParameters.GetParameter with ParameterType.ResultField. The comment there says the pivot layout expects these two fields in each sample block.

The trouble is that these names do not line up with the shared enums. As far as I can tell, the usage API's Module enum calls this category ExceedenceReport, with that spelling and in the singular. The Chemistry ParameterType enum calls the result-field kind Result. Other parts of the sample module have drifted the same way. The water-type calculation reports under SampleModule where the enum has CalculateWaterType, and it looks up ions with ParameterType.Analysis where the enum has Measured. The plugin opens its tabs with SampleListView, AnalysisViewer and WaterQualityStandardsView where the enum has SampleManager, SampleAnalysisViewer and WaterQualityStandards. So this is one consistent mismatch across the module, not a one-off slip.

The fix is to point the module at the members the enums actually declare. I could instead rename the enum members to match this module, and the correctly spelled "Exceedance" is tempting. But the usage categories are shared and probably feed reporting elsewhere. Renaming them would ripple out to every other caller and could split the usage history for one feature across two keys. So I keep the enum spelling exactly as it is, ExceedenceReport, odd as it looks. The event names and the Format/Pivot properties stay as they are, so only the category changes.

The default result fields need the most care. If ParameterType.Result is the wrong kind for "Value" or the qualifier, GetParameter could hand back a different parameter or none at all. The pivot layout would then build sample blocks without the columns it expects. I'll check that Result is the kind the catalogue uses for per-sample result fields, and that both lookups come back non-null. Saved reports, with an Id that is not negative, keep whatever fields were stored, so only new reports are affected.

The other sample-module files need the same alignment: the usage categories in the plugin and the water-type calculation, and the Measured parameter kind for ions. A new presenter for the exceedance report also comes in alongside this view. It uses the aliases that disambiguate KnownFields and KnownTables toward the Chemistry data namespace, and the changed files add those aliases too. Any remaining references to the old member names across the module need a look, so the whole project compiles again.

A test should check that a new report with a negative Id gets exactly two selected result fields, the qualifier first and Value second, both resolved with the Result kind and both non-null. It should also check that Execute, Open and each export branch send their events under ExceedenceReport. The export events need the right Pivot value on each path: "false" for the plain CSV export and for the tabular grid, "true" for the pivot grid export.